The level two scenes in example/ have been reworked, and the economy tests no longer fit them. The tower now stands at the far end of a longer path with a turret beside it. The tests still rely on the old layout in several ways:

- They move the tower aside on every start.
- They send troops to a rally point at a fixed spot and expect a hard-coded path corner.
- They give walking troops the old amount of time.
- They size enemy hits against a much smaller total.

The tests should play the level as shipped and check the same economy rules against it.

Right now `Play()` starts Level02, skips the intro, and moves the tower to (8, 0, 10) unless the test passes `towerInTheWay`. That move existed so that troops would not knock the tower down and end the level early. In the reworked scene the tower sits at the end of the path, guarded by a turret, and it is probably much sturdier. Troops in these tests will not reach it by accident, so moving it only takes the tests away from the real layout. I am dropping both the parameter and the move. Any caller in this file that passes `true` then needs to call the plain form instead, and I still need to check those callers.

The rally point test taps (12, 0, 4) and asserts that each troop's `mPath` contains (10, 0, 0). Both values belong to the old geometry. I am choosing a point on the new path, (-17, 0, 8). For the corner, I will check against the position of the scene's `Node1` rather than another literal, so the test follows the scene if the node moves again. The walk is longer now, so the wait before checking the archer's position grows from 6 to 8 seconds. The 0.5 tolerance stays as it is.

The reward test deals a series of hits and expects payouts of 0, 5, 15 and 120. The hit amounts were sized for a total of 100. The damaged object now evidently holds 3000, paid out in stretches of 600. I am scaling the hits by 30, to 300, 450, 1200 and 1050, and leaving `paid` unchanged. The test should still pin down the same thing: nothing is paid before a stretch is crossed, and each crossing pays as before. I will note the 3000 and 600 next to the array so the numbers can be read later.